When someone creates a new account in the sign-in view, the alert telling them to verify their mail disappears almost as soon as it appears. Sign-in starts right away, and its wait popup takes over the same popup view. The user never gets to read the message, and the only place that asks them to check their inbox is effectively lost. The alert should stay up until the user confirms it. Only after that should the new account be signed in, so they still don't need to log in separately.

In SubscribeUser, when account creation succeeds, the code fills the shared popupView with the "verify_mail" message and an "ok" button and calls popupView.Show(). It then hides loginAndPasswordForNewAccount and calls AuthenticateUser(email, password) straight away. The existing comment even admits that AuthenticateUser's wait popup replaces the alert. One popupView serves both, so the later caller wins and the alert is overwritten before anyone can read it.

The least invasive fix is to use the overload of Show that takes a callback and start AuthenticateUser from inside it. Then signing in is tied to the user confirming the alert. I'd rather do this than give the wait popup its own view or add a delay, because neither of those makes the user see the message. The callback gets an ok argument. I'm ignoring it, since the alert only offers a yes button and dismissing it should still sign in. I'll also update the summary comment on SubscribeUser so it no longer says sign-in happens straight away.

The test in the account tests drives the real view: choose "no" on the first popup, enter an email, then a login and password, and wait until AccountServer has the account. It then runs the host a few more frames to give any premature sign-in a chance to happen. At that point it asserts that the sign-in callback hasn't fired and that the popup message is still the "verify_mail" string. Then it clicks yes and waits for the callback. It checks that the callback reports success and that Profile.UserName is "ann". Small helpers find components by name under a named parent, so the test can fill inputs and click buttons.